ChannelFolderEnumerator carries some noise that makes it harder to read. The constructor has a redundant explicit base() call. Writer is accessed through an unnecessary this. qualifier. Two async methods end with a pointless await of Task.CompletedTask after their real awaits. This is a cleanup with no change in behaviour: the class should read cleanly and keep doing exactly what it does today.

The class queues folders and passes files to a ChannelFileEnumerator. The method that seeds the queue writes each folder to Writer, then calls TryComplete so the workers can drain and finish. The per-item method computes a relative label and writes (label, file) into _fileService.Writer. Both methods already await real work. The trailing await Task.CompletedTask adds nothing except an extra no-op await. The explicit base() on the constructor is what the compiler would emit anyway. The this. prefix on Writer is unnecessary because nothing in these methods shadows it.

I am dropping all three rather than, say, making the methods non-async and returning tasks directly. The loops over WriteAsync really do need async/await, so the async state machine stays. One edge case is a method whose loop runs zero times. It then has no await at all, but an async method that completes synchronously is fine, and the earlier await of Task.CompletedTask did not change that. Behaviour is the same: the same writes happen in the same order and TryComplete still runs after the loop. The existing tests should pass unchanged. If any test is missing, it should check that every folder and file reaches its channel and that the service reaches completion.